Saving an export and emailing it has two problems. A file name containing '?' or '"' passes the name check and only fails later, when the path is built or the file is written, instead of being turned away up front with a clear message. And the email composer is opened while the new file is still held open, so it may not be able to read the file.

The save routine rejects a name if it contains any character from its array of forbidden characters. The array includes '>', '|', ';' and '*', but not '?' or '"'. Windows does not allow either in a file name, so such a name gets past the check and probably fails later at path building or file creation. I'll add both to the array and to the message text so the user sees why the name was refused. I'm adding to the existing array rather than checking against the system's invalid-file-name set, because that keeps the behaviour and the message under our control.

For the email flow, `objStream.CopyTo(fs)` writes the export, and then `ComposeEmailView.Open` is handed the path and reads the file from disk. But `fs` is only released when its using block exits, which happens after the composer opens and `ParentForm.Close()` runs. I'll call `fs.Close()` right after the copy. That flushes the data and frees the handle before the composer opens. Disposing again at the end of the using block does no harm. The export stream can stay in its using block, and the comment before `ParentForm.Close()` needs rewording to match.

Tests should check that a name with '?' or '"' shows the message and writes no file. They should also check that the composer opens with the complete attachment readable.